The setters for the telephone line state and the telephone hook state in the TwixClip code each copy the incoming value into a throwaway local and leave a stray empty statement after raising the change event. Clean this noise up so the two setters read clearly, with no change in behavior.

In both setters, when the pending state already equals the incoming value, the code saves the old state, copies the value into a local newState that is never written again, stores the value in the field and raises OnTelephoneLineStateChanged or OnTelephoneHookStateChanged with the old state and that local, then leaves a lone semicolon. The local always holds exactly what value holds, and the semicolon does nothing, so both are leftovers. I'll pass value straight to the change handler and drop the empty statement. The oldState local stays, because it has to capture the field before the field is overwritten.

The order of work stays as it is. The field is assigned before the event fires, so handlers still see the new field state, and they still receive the same old and new arguments. The else branches, which deal with a pending value that differs, are left alone. Nothing outside these setters needs to change. If tests exist, they should check that a confirmed transition raises the event once with the right old and new values, for both line and hook.